The indicator lights do not turn on when a device reports an active input (status 1). The lamp images are never matched to their device and channel, so they stay off. Also, when the page unloads, a preview or login whose handle is 0 is never stopped or logged out, which leaves the session open. Both the lights and the cleanup should work for every valid handle.

The update loop walks the `Image` elements and splits each `Tag` on '|'. It then treats field 0 as the IP (`ipdz`) and field 2 as the channel (`tdh`). On a match with status 1 it rebuilds the tag as ip|dzh|tdh|status. But the lamps are probably tagged with the IP and channel joined by an underscore in the first field, followed by one more field and the status. With that layout the comparison never succeeds, and the ON image is never set. I'll match field 0 against `ipdz + "_" + tdh`. When I rewrite the tag, I'll keep the first two fields exactly as they are and replace only the status. That keeps the tag layout stable for the next pass and for any other code that reads it. I won't rebuild the tag from `dzh`, because that would bring back the mismatched format. I still need to check where the lamps are created to confirm this layout.

On unload, the code stops the preview and logs out only when `m_lRealHandle` or `m_lUserID` is above 0. The device SDK probably uses -1 for failure and 0 as a valid first handle, so a session with id 0 is leaked. I'll change both checks to "> -1" and update the summary comment to say ids that are not negative.

Tests should cover three things. A lamp tagged "ip_ch|x|0" switches to Light_ON and ends up tagged "ip_ch|x|1". A lamp for a different channel on the same IP stays unchanged. Unloading with ids of 0 calls `StopPreview` and `Logout`, while ids of -1 do not.